Chart points in the EDDL view charting code carry only an X and a Y value. They cannot say whether a point is a key position of the series, such as a waveform key point, or whether its measured value is good or bad. Charts need both facts so they can mark key points and show bad-quality data differently.

Today DataPoint has a constructor that takes only x and y and sets X and Y, so a point carries nothing beyond its coordinates. Any key-point or quality information from the device data is probably dropped before it reaches the chart. I want to add an IsKeyPoint flag and a Quality value. For Quality I choose a small enum with Good and Bad rather than a bool, so the meaning stays readable at the call site. Good is its first member, so a point built with the existing two-argument constructor defaults to Good and to not being a key point. That keeps current callers working unchanged.

I also add a four-argument constructor that chains to the existing one. Both new members get public setters, to match X and Y. The untyped point view the chart reads probably needs the same two members, and the series builders and renderers still need a look to fill and use them. A test should check the defaults from the two-argument constructor and that the four-argument constructor sets all four values.